A few helpers in CommonTools carry noise that makes them harder to read than they need to be. StringToVector3 names its split result `array`, the reward-merging loop reads a count into a temporary before writing it back and stores the key collection in a throwaway variable, and the encoding converter keeps an intermediate string only to return it. Tidy these spots for readability without changing behaviour.

These are readability fixes, not bug fixes. In StringToVector3 the split result is called `array`, which says nothing about what it holds, so I'll rename it to `parts`. The parsing stays the same: three float.Parse calls inside a try that logs any exception and leaves the rest of the vector at zero. In the reward-merge code, the existing-key branch reads `rewardMap[tmpName[0]]` into `num` and then assigns `num + tmpNum`. The `+=` operator on the dictionary indexer does exactly that get-then-set, so the temporary can go. The loop that builds `newReward` goes through `rewardMap.Keys` by way of a local KeyCollection `g`; I'll iterate the Keys property directly. The loop body only reads values and never changes the dictionary, so enumeration is unaffected. In the encoding converter, `toString` is assigned and then returned immediately, so I'll return the GetString result directly.

Nothing outside these methods needs to change, since the signatures stay the same. A test should check that StringToVector3 still parses "1,2,3" and still returns zero with a logged exception on malformed input. It should also check that duplicate reward names still sum their counts, and that the trailing ';' handling gives the same string as before.